In several subsetting dialogs, some event handlers get attached twice after the dialog is reinitialised. Then cbInclude selection changes, item drawing and context menu popups fire more than once. The handlers should each run exactly once however often the dialog resets its state.

In this dialog, DisableEventHandlers removes the treeViewSrc select and check handlers and cbMode.SelectedIndexChanged. It does not remove cbInclude.SelectionChangeCommitted, cbInclude.DrawItem or contextMenu1.Popup. A sibling dialog's reinit path follows DisableEventHandlers with a call to InitEventHandlers, and its comment notes that any handler not removed ends up attached twice. This dialog probably uses the same pattern, and its InitEventHandlers probably subscribes these three as well, which still needs a look. If so, every reset stacks one more copy. That would give duplicate popups and repeated selection commits.

The fix is to unsubscribe those three handlers in DisableEventHandlers. I keep the symmetric remove/add structure and leave the init side alone. Removing a delegate that isn't attached is a no-op, so the first call is harmless. The sibling dialogs need the same treatment for contextMenu1, and for contextMenu2 where it exists. Once every handler that InitEventHandlers re-adds is removed first, that stale comment can be corrected. A test should reinitialise the dialog several times, then raise each event once and assert that its handler ran exactly once.